In the beam section results drawing, the stress diagram beside the section points the wrong way. It is plotted around its vertical axis at 80% of the width, but it comes out mirrored compared with the stress chart, where compression is on the right. Reading both together is confusing. The drawn diagram should match the chart's sign convention, with compression on the right.

Right now the diagram scales the largest stress magnitude in PointsToPlot to get ss. It then maps each point to x0 + p.Y * ss horizontally and _z0 + p.X * sy vertically, so depth follows the section's scale. It also draws a light blue hatch line from the axis at x0 to each point, then joins the points with a blue polyline. Because the stress value is added to x0, positive stresses go right. In the chart compression sits on the right, so the stored sign convention must put compression on the negative side. The simplest fix is to subtract, x0 - p.Y * ss, which mirrors the curve about the axis. I could flip the values at the source or negate smax instead, but that would touch data the chart also reads, or leave ss negative with odd consequences. Keeping the mirror in this one mapping line is the least invasive option.

The hatch lines start from x0 and end at the computed X, so they follow the flip on their own. smax uses magnitudes, so it is unaffected. I should check that the 80% position still leaves room for the larger side. Compression now extends right toward the edge, so the scale factor probably needs a look so it does not clip. The comment should state the convention. A test could check that a compressive point lands to the right of x0.